Cancelling either of the two equivalent-text prompts stores an empty result. It overwrites the text the prompt was showing, and that empty value is written back to the data file. A cancelled prompt should keep the existing text, so the report still has both texts.

Right now the method reads two texts from `saved` into `sAdEquiv`, replacing one string-table entry with another. It shows an `InputDialog` for each and assigns the return value straight back into `sAdEquiv[0]` and `sAdEquiv[1]`. Then `grava_arq_dat` writes the array to the file under `pasta_pe`. The existing comment says outright that a cancelled dialog's return value lands in the array. That return value is probably null, so one cancel erases a text on disk, and the report built from it later is missing that text.

The smallest fix is to assign only when the dialog returns something. A cancel then leaves the value that was shown as the default. I keep the write-back as it is, because rewriting unchanged values does no harm.

One point still needs a look. If `InputDialog.Show` signals cancel with something other than null, such as an empty string, the check has to match that.

A test should cancel each prompt in turn and confirm that the saved file still holds both original texts. It should also confirm that an accepted edit is still written.